Some local variable names in the authentication code make it hard to read. The embedded-browser login helper holds its browser in a variable called `bb`. The two methods that look up a saved refresh token store the enumerated stored credentials in `credentialsations`, which reads like a typo. The code that builds a `UserCredential` from a login result uses the variable `u`. I want these renamed to descriptive names so the authentication paths are easier to follow and review. Behaviour, logging and public signatures must stay exactly as they are.

The browser login helper builds a login URL from the site URL and "/publisher-sign-in". It creates a WinFormsEmbeddedBrowser, blocks on InvokeAsync(...).Result and returns GetAuthCookies(). The comment there already says the login result is unused and only the cookies matter. The instance is called `bb`, which tells a reader nothing. In the two token-lookup methods, Credential.Enumerate(siteUrl) goes into `credentialsations`. It is then searched with SingleOrDefault for a username that matches emailAddress case-insensitively. If a non-blank Password is found, that saved refresh token is tried. Neither name describes what it holds, and `credentialsations` looks like a misspelling.

I plan a pure rename and nothing else. `bb` becomes `browser`, and both places that use `credentialsations` become `savedCredentials`, which matches the "Check for saved Refresh Token" comment. In the related code that maps a login result into a UserCredential, `u` becomes `credential`, including the OrganizationId assignment and the return. I'm not pulling the two near-identical token-lookup blocks into a shared helper, even though they invite it. That would be a behavioural refactor and deserves its own review. I'm also leaving `.Result` and the SingleOrDefault semantics exactly as they are.

All of these are locals, so the only risk is missing a reference or colliding with an existing name in the same scope. I need to check that no `browser`, `savedCredentials` or `credential` local already exists in those methods. The new `credential` must not shadow anything nearby either, such as the `credentials` variable of type UserCredential. That one is plural and lives in different methods, so it should be fine, but I'll confirm it compiles. No new tests are needed. The existing tests of the authentication flow should pass unchanged, and a clean build is the main check.